When a declared property is missing, the generator synthesizes a public property whose getter is private. That makes the property unreadable from outside the class, which defeats its purpose. The synthesized getter should be readable by callers, while the setter stays private.

Right now, if the declared property is missing, this code builds a PropertyDeclaration itself. The getter calls Get<T>() on the provider named by memberSetterParameterName, and the get accessor carries a PrivateKeyword modifier. The property is public, so a private getter gives a public property nobody outside the type can read. Generated code that consumers are meant to call would then fail to compile against it. A property that already exists comes back from memberBase unchanged, so this only affects the synthesized case.

The simplest fix is to give the get accessor an empty modifier list. It then takes the property's public accessibility. Writing an explicit PublicKeyword would be wrong, because C# rejects an accessor modifier that matches the property's own accessibility. The setter keeps its private modifier. I'll update the explanatory comment so it says the getter is public. A test should generate a type without the declared property and check the emitted text: the get accessor has no modifier, the set accessor is still private, and the result compiles when the property is read from another class.